Across the Unity scripts, calls to Instantiate cast their result back to the prefab's own type, either with "as" or with a C-style cast. The casts are noise and hide type mistakes. The calls should rely on the generic Instantiate overload's return type instead. Nothing should change at runtime.

In WeaponCollection, the slot and page loops call Instantiate(slotPrefab) and Instantiate(pagePrefab) and then cast with "as UIWeaponCollectionSlot" and "as UIPageHandler". I'm assuming the prefab fields are already declared with those component types, which I should confirm. If they are, the generic Instantiate<T> overload already returns the right type, so the casts do nothing. The "as" form is also risky: if the field type ever drifted, it would quietly produce null and fail later at slot.name or page.transform. Dropping the cast lets the compiler catch that kind of mismatch instead.

I'm applying the same cleanup wherever the pattern shows up: the weapon selection cards, popups, missions, round cards, pool manager, envelopes, barrels, lasers, rockets, spit balls, wheel slots and award animations. I'll use the positional overloads where the calls already pass position and rotation. No behaviour should change. A compile of the project is the real check, plus a quick look that the weapon collection pages and slots still build as before.